Importing EasyRest stock issue and stock transfer files with the "new document" action fails. These formats produce stock transfers (type TS), which are not marketing documents. The import should create the shop's goods issue, or its transfer from the ceding warehouse, and still stamp the import file name on the created object when that is enabled.

In the NewDoc branch, the code assigns oDocDest straight to a SAPbobsCOM.Documents variable. It also writes the file-name user field through that typed reference. When the destination object is a StockTransfer, that implicit conversion fails before CreateDocument is ever reached. Every other Documents-based format works, so the fix should stay local to this branch. A separate StockTransfer path would mean a new CreateDocument signature. I would rather use TryCast. For a TS destination oDoc becomes Nothing, and the formats that build a transfer ignore it anyway. The file-name stamp has to go through oDocDest itself, which probably resolves UserFields late-bound, so it works for both object types.

The Case Else branch still uses CType to Documents and is left alone. I should still check that CreateDocument in the EasyRest stock and transfer formats never dereferences a Nothing oDoc. Tests should pin both formats, saved as TS, against a shops settings row. The stock format should yield a goods issue of ART1x2 in warehouse 01. The transfer format should yield a transfer from 02 into 01, and the run report should list the file as imported with no error.